The editor's mouse handlers forward down, move and up events through helpers named only a, b and c, so no one can tell what they do. Other input elements use different names for the same forwarding. The forwarding should be readable and consistent across elements, without changing behaviour.

Today OnEditorMouseDown, OnEditorMouseMove and OnEditorMouseUp each call a one-letter helper (a, b, c) with the event and GetTextBox(). Sibling elements do the same forwarding under names like InvokeMouseDown or OnEditorMouseDown. The shared InputElement part now provides MouseDownHandler, MouseMoveHandler and MouseUpHandler. Each takes the event and the source control, converts the point into the host control's coordinates with PointToScreen and PointToClient, and raises the event on the component. Calling these directly gives every element one named path. That beats keeping local wrappers that only pass the arguments through. I still need to confirm a, b and c had no extra side effects before I drop them.

The rest of each handler stays as it is: the ai(false) call and the left-button logic after mouse down, and the b6() check with l(false) after mouse up. When the host or source is null, the helper passes the event through unchanged, which matches what I expect of the old path. A test should check that a click in the text box raises the component's MouseDown, MouseMove and MouseUp with coordinates translated to the panel.